The OSIPI module's subscription interval is far too short. A SUBSCRIBE value of 1000 is meant to mean one second, but it comes out as a fraction of a millisecond, and so does the default. Polling then runs far faster than configured. The interval should honour millisecond values.

The property reads the integer SUBSCRIBE from WrappedContent through TryGetValue and builds the interval with new TimeSpan(interval). The single-argument TimeSpan constructor counts 100-nanosecond ticks, so a stored 1000 becomes 0.1 ms instead of 1 s. When the value is missing, the fallback new TimeSpan(1000) has the same problem. The existing comments even admit this. Anything that waits on this interval probably spins almost continuously.

I'll switch both paths to TimeSpan.FromMilliseconds. Multiplying by TimeSpan.TicksPerMillisecond would also work, but FromMilliseconds says the unit outright. I'll keep the guard on WrappedContent being null and on the key being absent, so the default still applies in those cases, and I'll reword both comments to state milliseconds. A test should pin down that a SUBSCRIBE of 1000 yields one second, and that a null WrappedContent or a missing key also yields one second. Stored configuration values should probably be checked to confirm they were written as milliseconds.